The database creation and upgrade routines in the data layer still open their SQLite connections without saying whether the connection is read-only, while the connection helpers now expect that choice to be stated at every call site. These routines need to keep creating new respondent databases and migrating old ones exactly as before, with writable connections, so that upgrades and first-time creation go on working.

Today the upgrade paths move the existing file to a temp name (or take an old database filename) and open it through SQLiteConnectionHelpers.GetSqliteConnection with only a path. When no file exists yet, the creation path opens a connection through GetSqliteConnectionForRespondentRepository, again with only a path. GetSqliteConnection takes a bool isReadOnly and is becoming an extension method on string. The repository's own connection-string call elsewhere is also being changed to pass false. Probably the path-only forms are going away, and I still need to check that no other callers rely on them.

I pass false everywhere rather than marking the old-database connections read-only, even though they mostly look like sources to read from. I have not confirmed that nothing in those using blocks writes through oldConnection, so asking for read-only could break a migration step partway through, after the original file has already been moved aside. The creation branch must be writable regardless, because a read-only open cannot create the missing file. A test should create a repository at a path that does not exist yet, and run each upgrade route on an old-format file. It should then confirm the new database opens with its data intact and that nothing fails for lack of write access.